When I hide one of my own servers (set `disabled = 1` in its section of the user config), the next save from the settings app wipes out that server's host, port and other settings. Only a bare disabled stub is left, so unhiding it later means typing everything in again. Saving also drops `pubkey_file` and `reconnect_interval_ms` from visible servers. A load-then-save round trip should keep every server's settings intact, hidden or not. A hidden user server should stay marked disabled and still keep its own host, port and other values.

Right now Load drops every server whose name is in Model.HiddenServers from Model.Servers, so the model shows only what the daemon will expose. Save then writes the visible servers from Model.Servers. For each hidden name with no matching server, it writes a synthesized `[server.X]` stub with `disabled = 1`. That stub exists for servers defined only in the system config, where a user override is all that's needed. A server the user defined and then hid goes down the same path, so its host, port, pubkey and so on are lost. The per-server writer also never emits `pubkey_file` or `reconnect_interval_ms`. I'll have to check whether Load reads those into PubkeyFile and ReconnectIntervalMs, but either way they can't survive a save.

I'd like the model to stay the same, since callers rely on Model.Servers being the exposed set. So Load should stash the filtered-out user servers in a private list, `_hiddenUserServers`, before RemoveAll runs. Save then builds a working list from Model.Servers plus those stashed servers. A stashed server goes back in only if its name is still in HiddenServers and Model.FindServer finds nothing under that name. If the user has unhidden it, or re-added a server with the same name, the model's version wins and the stale copy isn't written a second time.

The stub loop should check that combined list, not Model.Servers, so a preserved hidden server doesn't also get a bare stub. When a server is written and isn't in Model.Servers, `disabled = 1` goes right after the section header, followed by its normal settings. System-only hidden servers keep their stubs as before. Lock-dropped hides like `lab` are removed from HiddenServers by RemoveWhere(IsHideLocked), which runs first. The stash happens after that, so `lab` isn't stashed. I'll also write `pubkey_file` when it's non-empty and `reconnect_interval_ms` when it's non-zero.

The round-trip test should add a hidden user server with its own host and port. After a save and reload, HiddenServers should hold both `office` and `spare`. The saved text should contain the `spare` section with `disabled = 1` followed by its host and port. The visible `home` server should also carry `reconnect_interval_ms` and `pubkey_file` through the round trip.